The passive-skill localization key properties (the name and description keys built from SkillId and Lvl) wrap both arguments in explicit object casts. That adds noise and makes them read differently from ordinary C#. They should read cleanly and match the active-skill equivalents, while producing exactly the same keys.

Right now the name and description key getters call string.Format with a pattern like SKILL_PASSIVE_NAME_{0}_{1} and pass this.SkillId and this.Lvl, each wrapped in a (object) cast. The casts do nothing useful. string.Format's (string, object, object) overload boxes value-type arguments implicitly, so dropping the casts should probably bind to an overload that yields the same string. The casts only clutter the code. The comment's example, SKILL_PASSIVE_NAME_3_2, still describes the output.

I'm keeping string.Format and not switching to interpolation. That keeps the change minimal and matches the active-skill key getters, which get the same cleanup, so the two files stay parallel. Other files with the same cast pattern probably deserve the same treatment. A test should check that SkillId 3 at Lvl 2 still produces SKILL_PASSIVE_NAME_3_2 and SKILL_PASSIVE_DESC_3_2.